The App Service integration tests start the App Service alone, so the System and VPN services it depends on are always down. The health test even asserts that both are down. That never exercises the real setup the README describes, where the System and VPN services run first against the same data folder and the App Service connects to them. We want the test fixture to bring up both real companion programs the way the README does, sharing the test data folder, so the tests can confirm that the App Service sees all three services up. The programs must be shut down cleanly afterwards.

Right now the fixture sets up the shared data folder by touching TestServices.DataRoot, then runs the App Service on a background thread through RunAsIntTests, and reaches it with the contract's client factory. Nothing else runs. GetServicesStatus therefore reports VpnServiceUp and SysServiceUp as false. The only reason is that those programs are never started; it is not a fault in the App Service. TestServices also writes only the App Service token and the local-service and unprivileged pairs. The other two services probably need their own tokens and a system-service pair, so that helper has to write VpnService_AccessToken, SysService_AccessToken and the system-service pair as well.

The fixture could host those services in-process as it does the App Service, but the README starts them as separate programs, and they probably rely on process-wide disk-area state. So I launch their built outputs with "dotnet exec", before the App Service thread starts. The System Service comes from 017_BrabeZaSystemService and the VPN service from 029_BrabeZaVpnServiceImplementation. I find each build folder from AppContext.BaseDirectory by going up five levels from tests/BrabeZa.AppService.Tests/bin/<Configuration>/net10.0 to the repo root, then reusing the same configuration and framework folder names. This depends on both projects already being built in that configuration, which probably needs a look in how the test run is set up. Each child gets BRABEZA_DATA_DIR through DiskAreaPaths.DataDirVariable pointing at TestServices.DataRoot. I also set the variable in the test process so the App Service resolves the same folder.

Some details matter here. I close standard input at once in case a program waits on the console. I redirect stdout and stderr and drain them asynchronously so a full pipe cannot block a child. In Dispose, after the App Service thread is stopped and joined, I call Kill(true) on each process so its whole tree goes, then wait up to 10000 ms for it to exit. This avoids orphaned services holding ports or files.

The health test becomes HealthAnswersPingAndSeesTheOtherServicesUp. Since the children start asynchronously, it polls GetServicesStatus with WaitFor until VpnServiceUp and SysServiceUp are both true. Then it asserts all three flags are true.